The trade-route code in CityTrade does not compile against the current action API. The order built for a trade ship passes sound options to TravelAtSea that its Set method does not accept, much like other stale call sites across the project. The trade voyage (sail out, wait, sail back, complete, despawn) should build and run as intended again.

When a trade deal starts, CityTrade gives the trader's agent one chained order. It sails to the partner city's preferred dock tile, waits 10, sails back to its own harbour's dock tile, marks the route completed and destroys itself. Both TravelAtSea calls pass the named arguments playSoundAtEvents:true, and the return leg also passes playSoundLater:true. TravelAtSea's Set probably no longer has those parameters, so these named arguments break the build. The same mismatch shows up elsewhere: WalkToTarget, AnimalAnimate, Mate and the hunt actions are called with parameter names that are out of date. The chaining also depends on Order.AddAction returning the Order instead of void, so that change goes in alongside.

I am dropping the two sound arguments rather than adding them back to TravelAtSea, so the call matches the signature the action has now. The positional arguments stay as they are: locked false, seaTime, the zero vector, null, the start island and the destination dock tile. I still need to check whether TravelAtSea plays its event sounds by default, because the departure and arrival sounds may go quiet. A check should confirm that the project compiles and that a trade ship still makes the full round trip and fires TradeRouteCompleted.